The code that picks a caption for a quick-calculation option, and the code that picks a mode name for a window definition, both declare a typed local for every candidate type through an `as` cast. Each local is only compared with null and never used again, because the captions are built from the base `opts` or `definition` object. This clutters the methods and hints that the typed values matter when they do not. The branches should read as plain type tests. Captions, the order of checks and the first-match-wins behaviour for subclasses must all stay exactly as they are.

In the caption method, inside its try block, the code checks `opts` against NoneCalculationQuickOptions, PercentOfTotalQuickOptions, RunningSummaryQuickOptions, RankQuickOptions, DifferenceQuickOptions and PercentageDifferenceQuickOptions, in that order. Each check casts with `as` into a named local such as `rankOpts` and then tests that local against null. None of these locals is read afterwards. Every branch after the NoneCalculationQuickOptions one reads `opts.UseShortCaption` and `opts.Options.WDefinition` on the original reference. The later method handles GaugeWindowDefinition, ScatterWindowDefinition and SpecificWindowDefinition the same way. Each gets a typed local that is only null-checked before a fixed DashboardStringId is returned, and anything unmatched falls through to NotSupportedException.

The only thing the casts do is answer "is this object of type X". So I'll write each check as `opts is X` or `definition is X` and drop the locals. The semantics are the same: `is` is true exactly when the `as` result would be non-null. A null `opts` or `definition` makes every test false, just as every cast would have produced null. Inheritance also behaves the same. A subclass of, say, RankQuickOptions still matches at the first base it derives from in the fixed order. The existing comment describes that first-match-wins rule, so it stays accurate and should stay where it is.

I considered pattern matching, such as `opts is RankQuickOptions rank`, or a type switch. The pattern variable would be just as unused as today's locals, so it brings back the clutter I'm removing. A switch on type could quietly change how the order reads, and it depends on the language version the project targets. Plain `is` keeps the ordered if-chain, so the priority stays easy to see.

Everything around these checks stays as it is. That includes the try block, the UseShortCaption ternaries, the helper calls like GetRankDefinitionCaption, and the final throw. Because the locals were never referenced, nothing else in the file needs to change. Still, I'll compile to confirm no later line used one of those names.

Tests should pin down the mapping. Each option type should give its short caption when UseShortCaption is set, and its definition-derived caption when it is not. NoneCalculationQuickOptions should give CommandNoneCalculation. Each of the three window definition types should give its mode name, and an unrecognised definition should still throw NotSupportedException. If a subclass test double is easy to build, one more case should check that a subclass resolves to its first matching base type.